Map 3's soldiers have two rule errors. A wave-40 soldier gets the ordinary strength multiplier, while waves just above it get the top one, so wave 40 is weaker than intended (166 hit points at wave 39, only 140 at 40). Also, winning level 45, the last level of map 3, unlocks a non-existent level 46. Wave 40 should be in the top band, and the saved map 3 progress should stay at 45 after beating the final level, as map 1 already does.

In `EnemyMap3.SetEnemy` the top band is tested with `wave > 40`, so wave 40 falls through to the default multiplier of 1. Hit points at wave 40 come out at 140 instead of 224 (140 × 1.6). I am changing the bound to `>= 40` and fixing the comment to say "40 and above". In `LevelUp`, each map's branch writes `nowLevel + 1` whenever the stored `blockIDMapN` equals `nowLevel`, with no upper limit. At level 45 that saves 46. I am adding `nowLevel < 45` to all three map branches so map 1 and map 2 soldiers of this type are capped the same way. I could instead clamp the value wherever it is read. But that leaves a bad value in saved prefs, so I prefer never writing it.

For tests, the hit-point table for map 3 moves its wave-40 entry to 224. Waves 39 and 41 still give 166 and 225, which pins both sides of the boundary. The level-cap check has to build a soldier itself, because the example scene has no `EnemyMap3`. I set `blockIDMap3` to 45 and `MyDefine.mapID` to 3, and replace the `Enemy` on an existing soldier with an `EnemyMap3`. It needs a `clothes` texture, probably because its start-up picks one. After a frame I send `LevelUp` and assert the pref is still 45. `nowLevel` is probably read at start-up from these values, so the frame has to run before the message.